On Mono, opening the model properties dialog for a compartment and closing it changes parameters that were never touched. Switching the model selection (DFOP to SFO and back) or editing one box can overwrite initial values of another model, of the same compartment, or of the placeholder shown before. A metabolite's fixed M0 of 0 may also be replaced. Opening and closing the dialog should change only the values the user actually edits. Every other initial value should stay exactly as it was, so a model never silently drifts.

The dialog reuses one set of boxes for several models. The StateVar row shows M0 and KinPar row 1 shows k or k1. Each time the model selection changes, the boxes are rebound with DataBindings.Clear and new bindings. On .NET, Clear detaches the old bindings. On Mono, the removed bindings keep listening. So the boxes still write into the model shown before, and that model writes back into the boxes. This includes the bindings the designer's model selection made for a placeholder compartment before initForm rebinds everything.

I don't want to rewrite the rebinding logic. Instead, in initForm I hook CollectionChanging on the DataBindings of every control in grbKinParAndStateVar and grbMetFF, before any rebinding. That way the first Clear is caught too. When the action is Refresh, which Clear raises, I set each binding still in the collection to ControlUpdateMode.Never and DataSourceUpdateMode.Never. The stale bindings then go inert on Mono and nothing changes on .NET. Add and Remove pass through untouched.

The test should drive the real modal dialog. PathWayTests gets a WhenShown helper that acts from a timer ticking inside the modal loop, and its Click becomes Friend. The test loads Model1.xml and sets a0 to DFOP with M0 "101.2". It records the M0 the dialog shows, toggles to SFO and back, focuses and edits k1 to 0.2, then closes, and once the dialog is closed asserts that the recorded M0 was 101.2. Afterwards DFOP M0 must still be "101.2" and k1 "0.2", and SFO's values must stay "0.1". A metabolite compartment opened and closed must keep M0 "0".